The dungeon test helper that opens everything only opens the door and the chests and never deals with the monster behind the door. This leaves combat untested in that scenario. The monster needs to be fought, and every dropped item still needs to be collected.

Today OpenEverything walks next to the first door and triggers Action. It then loops over a snapshot of Stash.stashes. At each chest it walks within square distance 2, acts, and immediately walks onto the mapPosition of the last entry in the private static s_drops list, which it reads through reflection. Now a fight has to happen after the door opens. I call CombatTests.Fight right after the door's Action, so the monster is dealt with before any chest is approached.

Fighting can probably add drops too, for example from the monster. So Drops.Last() right after a chest is no longer a safe way to pick that chest's drop. I split the work: one loop opens every stash, and a second loop walks onto each drop. I copy the positions first with ConvertAll, because picking a drop up may probably change s_drops while I iterate. A test should show that the fight ends and that every drop position gets visited.